Several Module1 helpers around scenes, root transforms and paths have short meaningless names such as feh, elk, ekz, eky, eld, ele, elf, elg, elh and cgu. This makes the callers, like scene creation, the Motion and RootTransform wrappers, and the model XML writer, hard to read and to review. Please give them descriptive names that say what each one does. Behaviour must stay exactly the same.

Each of these helpers does one small, clear thing. feh resets the scene's light-pose quaternion at offset 352. ekz and eky read and write the root-transform flags at model offset 424. eld returns the address of the rotation-axis block at 432. ele/elf and elg/elh set and get the horizontal plane at 444 and the vertical mode at 448. elk is the empty ObjectModel::UpdateRootTransform, and cgu classifies a path. Comments such as the one in RootTransform's constructor already have to spell out "the elk call", which shows the names carry no meaning. I am naming them by their role, in the existing Type_Action style used by Motion_GetFlags and ObjectModel_GetRootNodeName: Scene_ResetLightPose, ObjectModel_UpdateRootTransform, ObjectModel_Get/SetRootTransformFlags, ObjectModel_GetRootRotationAxis, ObjectModel_Get/SetRootTranslationHorizonal/Vertical, and Path_GetType.

I keep the existing "Horizonal" spelling so the names match the enum types. Wrapping the old names instead would only leave two names for each helper. Every call site has to follow: scene creation, the XML writer, Motion.UpdateRootTransformFrag, the RootTransform accessors and their comment, the path resolver, and probably other callers still need a look. The bodies and offsets do not change. A build that passes, plus the existing round-trip of the rootTransform XML attributes, should confirm nothing changed.